The tracking service in the V2 business layer keeps its own private copy of the lookup that finds the rule engine database from the management database's adm_Group table. It was copied because the shared CommonQueries.GetRuleEngineDbDetails could not be reached from here. Two versions of one query can drift apart, for example in how they treat a missing server or database name. The tracking service should rely on the single shared lookup, and its behaviour on constructing against an environment should not change: the rule engine settings are used when present and skipped when not.

Today the tracking service's constructor builds the management connection string and the BtsCatalogExplorer. It then calls its own private static GetRuleEngineDbDetails. That method sends "SELECT RuleEngineDBServerName,RuleEngineDBName FROM adm_Group WITH (NOLOCK)" through a new DatabaseManager and fills a private nested RuleEngineDbDetails class. It returns null when a row exists but either name is empty. When there is no row at all, it returns an empty object rather than null. The constructor only checks the result for null. Its own comment says it duplicates CommonQueries.GetRuleEngineDbDetails because that method was internal to the other assembly.

That reason is the whole problem. Now that the shared query is reachable, I want the constructor to call CommonQueries.GetRuleEngineDbDetails directly. I'll add a using alias, since the other aliases in this file already resolve name clashes that way. Then I'll delete both the private method and the private class. The access change to the shared method probably lives elsewhere; I still need to check that it is actually visible to this assembly, whether it was made public or opened through an internals-visible attribute. I'll keep ConstructConnectionString. Once the method above it is gone, the summary about integrated security and a 7-second connect timeout ends up on ConstructConnectionString, and that is probably where it belongs.

The edge cases are about parity. The code after the null check reads the instance and database names from whatever type the shared method returns. I need to confirm that type exposes fields or properties under the same names, SqlInstanceName and DatabaseName, with access the caller can use. I also need to confirm the shared version returns null in the same situations, namely empty names. The no-row case matters too, because the old copy handed back an empty object there. If the shared method behaves differently in either case, the constructor would act on a rule engine database that isn't set, or it would skip one that is.

A test should create an environment whose adm_Group row carries rule engine server and database names, and check that the tracking service picks them up when it is constructed. A second case should blank one of the names and check that the rule engine setup is skipped without an error.